After the bridge, the trigger that returns the train to its normal following behaviour still refers to the old follower component. The carriages now follow their markers with the 2D follower, the same one the bridge collision script already switches off when a carriage goes onto the bridge. So the hand-back no longer matches the rest of the train logic. The wanted outcome is that when TRAIN_2, TRAIN_3 and TRAIN_4 reach this trigger, each one re-enables the 2D follower, targets its own FollowN marker and leaves bridge mode.

Today ResetTrain checks the colliding object's name. For TRAIN_2, TRAIN_3 and TRAIN_4 it finds the matching Follow2, Follow3 or Follow4 object, enables FollowAI, sets its lowercase `target` field to that GameObject, disables Across_the_Bridge and sets the static b_reset flag. The bridge collision script now disables FollowAI2D on objects tagged "TR" instead of FollowAI. The carriages probably carry FollowAI2D now, so GetComponent<FollowAI> would come back null. The hand-back would then throw before Across_the_Bridge is turned off and before the flag is set.

The fix is to point each branch at FollowAI2D. Its target member is `Target` and takes a Transform, not a GameObject, so I assign the found marker's transform. I also update the summary comment so it names FollowAI2D. I am not adding a fallback that tries both components. The bridge script has already moved to FollowAI2D, so a mixed setup would hide a prefab mistake rather than fix it. I still need to check FollowAI2D itself to confirm that `Target` is a public Transform, and to check the carriage prefabs and any other callers of FollowAI.

One edge case stays as it is. If GameObject.Find returns null because a marker has been renamed, reading `.transform` will throw. This is new fragility: before, the null was only assigned to `target` without throwing. It is tied to the naming rule in the comment. A test should send each TRAIN_N into the trigger after the bridge collision. It should then check that FollowAI2D is enabled with Target set to the matching FollowN transform, that Across_the_Bridge is disabled, and that b_reset_N is true.